On the desktop build, the arrow keys do not switch between the two pages of the tempo/song screen, though the form's key handling maps them to page changes. This is worst right after a tap or closing the menu. Arrows should turn the page from anywhere on the form, except inside the name and tempo boxes, where they keep editing the text.

Today the page switching for Left, Up, Right and Down lives in the form's OnKeyDown override. On the desktop, arrow keys first go through the preprocessing of the control that has the keyboard. Unless that control takes arrows itself, as the name and tempo boxes do, they are consumed as dialog or navigation keys and never reach OnKeyDown. Overriding ProcessDialogKey for those four keys lets me send them on to OnKeyDown and return True. Controls that want arrows still get them first, so the boxes keep their caret. mRemoveMenu calls Me.Focus(), but a desktop form hands focus to its ActiveControl. If that control keeps it, as a tap takes none, focus stays on that control instead of going to a page. So when ActiveControl still reports Focused, I move focus to pnlPage1Ctls so the key path runs through a control.

The current test raises OnKeyDown directly, which hides the bug. It should send real key messages through the focused control's PreProcessControlMessage and WndProc, as a new TestUI.Press helper would. The test should pin down that Left and Down turn pages after a tap, and that Down in txtBPM leaves the page unchanged.